The object that carries a command's inputs and output rows through the QuickBooks executors and request builders is hard to work with because its type and methods have opaque names. Reading code that counts repeated inputs, fetches the i-th value, writes an output column, closes a row or pulls the request stream means guessing what each call does. I want the type and those operations to have descriptive names everywhere they are used, so the executors and builders read plainly. Behaviour, including every request produced and every row returned, must stay exactly as it is today.

Today ObjectExecutorBase keeps the current command in a field typed llT, and every helper takes an llT as well: ExecuteRequest, G, ReadRequest, p, SubmitAdd, u, V and T. The body of A(Goh) calls Wa three times to count the property, propertyvalue and propertytype inputs, then calls ag with an index to read each one. G calls aZ to put the raw XML into a RawXMLResponse column and SY to finish the row. ReadRequest casts the result of Wk("stream:Content") to ljh. None of these names hint at their purpose, which is why every reader has to rediscover it.

The fix is to rename the type and the members whose roles are clear from how they are used. llT becomes OperationContext. Wa returns how many times a named input appears, so it becomes InputCount. ag returns one occurrence by index, so it becomes GetInputAt. aZ sets a column on the current output row, so it becomes SetValue, and SY, which ends that row, becomes EndRow. Wk returns an arbitrary object by key and becomes GetObject. Elsewhere, SR returns the bag of inputs and becomes Inputs, its lua type becomes AttributeBag, and Wg, which matches input names against a pattern such as "item*", becomes FindNames. Wo, which reads a single value, stays as it is for now; it is used in ReadRequest for continueOnError and in the other builders, and I prefer to keep this pass narrow.

I could add a wrapper with readable names around llT, or put explanatory comments at each call site. A wrapper would give the same object two names and force conversions at every boundary, and comments drift from the code. Renaming the declarations themselves gives one name everywhere and lets the compiler find every use, which is what I want for a change that must not alter behaviour.

Because this is a rename, the edge cases are about not moving logic by accident. In A, the mismatch check between propCount and propValCount must remain, and propertytype must still be applied only while i is below propTypeCount. In G, the outputRawResponse branch must still write the raw response and end exactly one row, and the per-response loop must still end a row after each node. In the inventory adjustment builder, update mode must still count rows from item_behavior, and add mode must still take the highest count among all inputs matching item*. The field name command and the odd new bool q member in ObjectExecutorBase are unrelated, and I leave them alone.

The rest has to move with it. Every method that takes an llT changes its signature. That includes the vendor lead builders (BuildVendorLead, BuildPrefillAccountRef, BuildCustomFields and both BuildVendorLeadOutput overloads), the applied-to, customer and custom field helpers T, K and C, and the adjustment helpers F and A. The type declaration and the lay.Ij call path probably need the same treatment, so I need to check every remaining reference before building.

The compiler is the first check: no reference to llT, Wa, ag, aZ, SY, Wk, SR, lua or Wg should be left. Beyond that, tests should show that output is unchanged. The property/propertyvalue count mismatch should still be rejected. A raw-response request should produce one row with a RawXMLResponse column. Custom fields should still skip blank names and send null values as empty strings. And add-mode adjustment lines should still give three rows when itemname is supplied three times and itemid twice.